The item-wise profit report does not seem to respect the "to" date. The form keeps the end date in its own field, separate from the end-date field that sits beside `_fromDate`, so the background search may be filtering on a stale or default end date. Both the ALL and the CUSTOM group/brand searches should use the start and end dates chosen in the pickers. Form load and Reset should also set both dates to today, so the report shows exactly the requested range.

Right now the form stores the end date in `_uptoDate`, a field declared in this part of the partial class. It is assigned on form load, on Reset (which then calls `SearchButton.PerformClick`), and in both search branches just before `BackgroundSearch.RunWorkerAsync()`. The start date goes into `_fromDate`, which is declared elsewhere, probably next to a `_toDate`. The worker probably reads `_fromDate` and `_toDate`. If so, `_uptoDate` is written but never read, and the query uses whatever `_toDate` last held. That would explain the end date having no effect.

I will remove `_uptoDate` and assign `_toDate` in all four places instead. I could keep `_uptoDate` and point the readers at it, but `_fromDate` already lives with `_toDate`, so one pair of fields is the cleaner fix. Removing the declaration also means the compiler will flag any remaining reference to `_uptoDate`, and I still need to check the rest of the partial class for one. The values must still be taken from `DateFromPicker`/`DateToPicker` on the UI thread before the worker starts, because the worker must not touch controls. Taking `.Date` keeps the time part off the value, as it does now.

A test should search a range of several days and confirm that rows from the last day appear. It should then change only the end date, search again, and check that the results change. After Reset, both dates should be today and the automatic search should use them. Both the "ALL" and "CUSTOM" paths need checking.